The settlement composition test indexes layer grids using a literal 24 as the row width. That number silently encodes the fixture's grid size. If the fixture size ever changes, every assertion would point at the wrong cells, and readers can't easily see where 24 comes from. The test should express row offsets in terms of the fixture's own declared size, so it stays correct and readable.

In SettlementTests, the composed-overlay test reads words out of the FLOR and MAP1 layer grids. It computes each index as row * 24 + column. The checks cover the overlay origin at (1,1), the corners at 20 and 21, a MAP1 cell at (6,6), and the south palace pair and gate words on rows 23 and 21. The literal 24 is the width of the synthetic settlement grid. It duplicates knowledge that SettlementFixture already owns as its Size, so a fixture change would leave these assertions quietly reading the wrong words. This matches the wider cleanup: the compose test helpers now take the CityData layout from ArenaCityData65DecoderV01's constants instead of repeating 9, 1228, 48 and 25.

I replace each 24 with SettlementFixture.Size and leave the row and column literals alone. Those are the specific cells the test means to pin, so only the stride should be symbolic. I considered a small index helper, but that adds indirection for a single test. Using the constant directly keeps the arithmetic visible. The expected word values, the overlay destination tuple and the supplemental-source check stay exactly as they are. The test still pins the same cells with the same values, provided Size equals 24, which I should confirm before relying on it.